The budget analysis report fails to build when two account (Kmk) rows share the same account ID. This can happen because the rows are matched by ID alone, ignoring paper type. The report should not crash in this case. When duplicates exist, it should use a row that actually carries amounts, so figures are not silently dropped.

In this constructor, m_BudgetAnalysisReportKmkDictionary is built from reportCollection. It filters to rows whose DisplayItemType is Kmk, then calls ToDictionary keyed on budgetReport.Kmk.Id. The existing comment already admits the problem: the key leaves out the paper type, so two account rows with the same ID make ToDictionary throw a duplicate key exception and the whole report fails.

One option is to add the paper type to the key. That would change how every lookup into the dictionary works, and the callers probably look up by ID only, so I will keep the key as the ID and resolve the collisions instead. I will group by Kmk.Id and, for each group, take the first row where ExistsMoney() is true, falling back to group.First(). An empty row then never hides one with amounts. A group always has at least one element, so First() is safe. I will update the comment to match.

A test should build a report where two Kmk rows share an ID and:
- confirm no exception is thrown;
- confirm the row with money wins whether it comes first or second;
- confirm the first row is kept when neither has money.